Unplugging or plugging a USB serial device can crash the app or corrupt state. The WMI device-change handlers run on a background thread but touch the serial port, the queue and form controls. Device add/remove events need to be handled on the UI thread. A removal that arrives while a device reply is still being processed must wait until that reply is done.

Today MEW_WatchDeletion_EventArrived and MEW_WatchCreation_EventArrived run straight on whatever thread WMI uses to deliver them. They refresh FormCS's port list and, on deletion, probably tear down the port through DisposeComPort. All of that belongs to the UI thread, so cross-thread control access and races with the receive path are possible. I'll have each handler check InvokeRequired and re-post itself with BeginInvoke, passing the same sender and args. I use BeginInvoke instead of Invoke so the WMI thread isn't blocked waiting on the UI.

Deletion has one more problem. If m_IsListening is true, a reply is being handled and may have a modal prompt open. The nested message loop would run the posted deletion in the middle of that handling, and DisposeComPort would then wait on the reply it interrupted. So in that case I re-post the deletion again, even when already on the UI thread, so it runs after the reply is finished. Creation only refreshes the list, so it doesn't need that check. A test should raise both events from a worker thread and check that the work runs on the UI thread. It should also check that a deletion raised while m_IsListening is true runs only after the flag clears. Because a message loop is pumping, this re-posting could spin, which is worth watching.